The gap report compares point numbers and computes gap sizes by converting each number to a 32-bit integer. The point-number API is changing, so this conversion needs to go. Adjacency checks and gap sizes must keep working, including for point numbers beyond the 32-bit range.

Right now `GapReportTask` calls `ToInt32()` on both `GetNumber()` and `GetNumberPart()`. It uses them in two places: to decide whether the current point directly follows the last one, and to compute the size of a gap between `gapStart` and `gapEnd`. Other parts of the project are moving to a reshaped point API (for example `GetPoint` becomes `GetOrigin` in the point editor). I want this task to read the number's own value through `GetValue()` and not narrow it early. That value is probably wider than `int`. If so, the `current == last + 1` check then works at full width and cannot be fooled by truncation.

`WriteRange` takes an `int` size, so I do the subtraction and the `+ 1` at full width and cast only the result. A single gap larger than `int.MaxValue` would still wrap on that cast, and that needs a look. Tests should check three cases. First, 105 followed by 108 splits the range and reports a gap of 106–107 with size 2. Second, 105 followed by 106 extends the range. Third, a prefix mismatch still splits. One more test should place consecutive numbers on either side of the 32-bit boundary.